Screenshot-capture code still carries redundant wrapping and casts: extra parentheses around Sprite.Create, and, in sibling scripts, "as GameObject" after Instantiate and explicit VirtualItem casts. This is noise that hides intent and may draw analyzer warnings. The code should read cleanly while behaving exactly as before.

In TakeScreenShot, the local tempSprite is built by a Sprite.Create call over the full Screen.width by Screen.height rect with a (0, 0) pivot, wrapped in an extra pair of parentheses. Those parentheses do nothing. Sprite.Create already returns a Sprite, so I drop them and leave the arguments alone. The GameManager.Instance.tempSprite line already has the plain form, so both sprites keep the same texture, rect and bottom-left anchoring.

The same tidying fits the other scripts. Generic Instantiate on a GameObject returns GameObject, so "as GameObject" can go. The VirtualItem cast on SoomlaTest.goods can probably go too, if the element type already exposes ItemId; I need to check the declaration before removing it. Nothing here changes behavior. A check needs to confirm that the "screenshot" SpriteRenderer still shows the captured sprite with its bottom-left pivot, and that the Instantiate clones and the Store_Scene purchase still behave as before.